Nothing checks today that the help window asks the help site set in the application settings for the right topic. If the help site address or the way the topic is passed breaks, users get the wrong page or none, and no one notices until then. I want an automated test proving that asking for help on a topic sends a request to the configured help site naming that topic.

As I read it, frmHelp, built with a topic ID and then asked to GetHelp, probably reads the "HelpSiteURL" setting through Utility.AppSettings. It then requests gethelp.aspx with the topic as the ID parameter and gets back the address of the page to show. That round trip is what I want to pin down, and I want to do it without touching frmHelp. Injecting a fake HTTP client would mean reshaping the form's constructor or internals, and the code offers no seam for it. Instead I point the setting at a local HttpListener. To find a free loopback port I open a TcpListener on port 0, read the port and stop it. The small race before the HttpListener takes the port is acceptable here. The listener answers one request: it records RawUrl and replies with the address of a topic page under the same site, so GetHelp has a plausible answer to work with.

The test asserts that the path starts with "/gethelp.aspx?ID=MF_TOPIC&". It uses a prefix rather than equality because further query parameters probably follow and aren't what I'm pinning. The check only works if GetHelp finishes the request before returning; I should confirm that it does. Cleanup goes in finally: stop the listener and remove the setting so other tests don't inherit it. The file also needs the System.Net, System.Net.Sockets, System.Text, TelleRa.DotNet and TelleRa.Help usings.